The wrapper code that copies native data into managed objects is cluttered with throwaway pointer locals, redundant casts and temporary copies. This makes simple field reads hard to follow and review. It should read directly and stay behaviorally identical.

The error wrapper's constructor takes a CMochaError pointer. It reads the first four bytes as the code through a cast with an explicit "+ 0" offset. It then takes the address of each NativeBlock member into a local, only to call c_str on it and build a managed string. Nothing is wrong with the result, but the locals add noise and invite mistakes when fields are added. I can read the code with a plain Int32 dereference. Each string can come straight from err->m_strMessage.c_str(), and the same for the module and function names. Member access on the pointer reaches the same memory that taking the address did.

The code must still be read from offset zero, so I keep that comment. The same cleanup probably suits the sibling wrappers: the property name copy, the F-number and shutter-speed formatting locals, and the object-info lookups that copy the pointer around. A test should pin down that the code, message, module and function strings match the native values exactly.